Creating a tag activity with a tag value that cannot be stored, such as a non-numeric barometric reading, returns a bad request but still leaves the activity record behind. A failed create should leave nothing saved, so no orphaned tag activities pile up.

The create action for tag activities saves in two steps. It first adds the new activity and calls SaveChangesAsync, because the activity's Id is needed to build the tags. Then it adds each tag through CreateTag, links the tagged readings by setting TagActivity, and saves again. If anything after the first save throws, such as a tag value the database cannot accept, the catch block turns it into a bad request. The activity row is already committed by then, so it stays behind with no tags. I'll wrap both saves in a transaction from BeginTransactionAsync and commit only after the second save succeeds. Disposing the transaction without a commit rolls back the first insert. This keeps the two-step flow that the generated Id depends on. Doing it in one save would mean reworking CreateTag to use navigation properties.

The test should post an activity with a barometric tag (type 3) whose value is "not a number" and an empty list of tagged readings. It should then check two things: the response is BadRequest, and the TagActivities count is the same as before the request.